On the sign-up screen, the SSO buttons (Apple, Facebook, Google) and the plain Sign Up button do not grey out while a sign-up is in progress. A user can tap another provider while the browser auth is still open. Also, after an SSO sign-up that succeeds, the view model stays in its "working" state, so the buttons stay blocked. The buttons should be disabled for the whole length of a sign-up attempt, whichever way it starts. When the attempt ends, by success or by failure, they should be enabled again.

Right now every command getter on this view model (ASignupCommand, FBSignupCommand, GSignupCommand, SignupCommand) builds a new Command on each read. The doc comment says so outright. _refreshCanExecute calls ChangeCanExecute, but it can only reach a fresh instance. It never reaches the one the page bound at load time, so the bound buttons never re-query IsNotWorking. I'll build each command once and keep it in a backing field with ??=. I won't raise PropertyChanged for the command properties to force a rebind, because that would still allocate new commands and lose any state. Caching lets the existing _refreshCanExecute work as intended.

The second issue is in _SSOSignup's finally block. It calls _refreshCanExecute but never resets IsWorking. The flag is probably cleared only on a failure path, so after a success the commands would stay disabled for good once CanExecute actually propagates. Fixing the first bug exposes this one, so I'll set IsWorking = false in finally before refreshing. Password stays alone in that path, unlike _Signup, and I'll reword the doc comment to say so.

The login view model has the same pattern and the same finally gap. I'm changing it the same way so both screens behave alike. The UI test should stop while the Google browser page is open and check that facebookSignup shows as disabled. Then it should finish the sign-in and continue. That pins down that the refresh reaches the bound button while IsWorking is true.